In the Assault level the main camera is a fixed object in the scene, sitting at (0, 4, -10) and angled down 30 degrees. So voxel picking, the selection marker, dust and occlusion culling all work from a spot that has nothing to do with the player's car. The soldier also stands loose beside where the car spawns. Building and breaking blocks should happen from where the driver is looking, so the view should turn with the turret and the soldier should ride with the car. The level should also keep a single bot spawn point directly in the car's line of fire.

Right now the scene's build method does three things the player's car should do instead. It creates a tagged "MainCamera" object with a Camera, an OCCamera and a CameraEventsSender. That sender has range 10, dirt dust, and the selection prefab for both select and delete. The method also instantiates the class prefab as "Soldier" at (4, 0.6, 0). The car that roomManager spawns brings its own CarCamera, so the player has two views, and the one that picks voxels and culls is not the one that follows the car. I am moving the view and the soldier into the car prefab rather than re-parenting the scene camera at runtime. Re-parenting is what the old test faked by calling SetParent Turret. With the view and soldier in the prefab, every spawned car comes complete, and the scene does not have to know about the turret.

The scene then only keeps the touch controls, the SelectedBlock marker, the world, the room manager, the kill feed, the occluded cubes and the vertex-lit mesh. The header comment has to say so. The bot spawns collapse to one point, "BotSpawn", at (0, 8), which the existing comment places in the car's line of fire and clear of its box.

Some things need to change alongside. The battle assets must build ClassPrefab before the cars, so the soldier can be instantiated onto the turret. The tag "MainCamera" moves to the car's view, so Camera.main is the car's camera once it spawns. Before that there is probably no main camera, and anything that reads Camera.main early needs a look. The tests have to target CarCamera instead of MainCamera, and they should pin down a few things: the marker lands on the voxel in front of the car, Build and the grenade act there, the selection rectangle grows as the turret turns, and the culling follows the view and shows every mesh once the car is gone.